Several Unity scripts carry needless clutter: redundant casts, extra parentheses, and temporary locals used only once. This makes the code noisier to read and review. The wanted outcome is a behaviour-preserving cleanup across the gameplay manager and related scripts, so they read more directly.

In the gameplay manager, the assignment of CameraIcon wraps the GetComponent result in an extra set of parentheses before the GUITexture cast. That is unlike the MaskIcon line right below it, which does the same lookup without them. In EndShot, the ball's rigidbody is copied into a local only to set its velocity to zero. The very next statement then calls ball.rigidbody.Sleep() directly anyway. Neither detour changes anything: the cast binds to the same expression, and the local holds the same reference.

I'm doing a mechanical tidy rather than restructuring anything. I drop the redundant parentheses so CameraIcon matches MaskIcon. I set the velocity straight through ball.rigidbody, matching the Sleep call. The same kind of cleanup goes into the sibling scripts: inlining one-use Vector3 temporaries for eulerAngles and Instantiate, dropping the cast on numPlayers, and removing the GUITexture casts and the "as Texture" in SceneFader. Those casts are probably redundant because t already appears to be a GUITexture, which still needs a look. Behaviour must stay identical. A check only needs to confirm everything compiles and that a shot still ends with the ball stopped and asleep.